After an earlier holder of the "DalsaNor" lock exits without releasing it, signing takes the lock but leaves it held when finished, so the next signer is locked out. The lock should pass cleanly to the next signer in every case, abandoned or not.

The acquisition opens "DalsaNor" and waits on it. When the earlier holder exited without releasing, WaitOne throws AbandonedMutexException, but by then this thread already owns the mutex. The current handler releases only through abandonedMutexException.Mutex, which is probably null for a single WaitOne. It then opens a second handle and waits again, which takes the lock a second time. Dispose calls ReleaseMutex once, so the lock probably stays held. The fix is to do nothing in that catch and keep the ownership the failed wait already gave, on the handle opened just before it (I should check that mutex is set there). There is also a gap in the not-found path. Another process can create the mutex between the failed open and new Mutex(true, ...). In that case ownership is not granted, so I check createdNew and wait if it is false.

Dispose should also dispose the mutex, so the handle is not leaked. The test should leave the lock abandoned by a thread that exits while holding it. It then calls ServiceManager.SignFile and checks that another thread can take the lock at once with WaitOne(0).